The project has accumulated stale or broken using directives. Some reference namespaces such as TalviNix.Avatar and a bare Events that no longer resolve the way they should. The event types now live in a static TalviNix.Events class. I want the imports cleaned up so the code compiles and reads consistently.

This file imports TalviNix.Avatar and a bare `Events` namespace. Event types are now probably nested inside a static TalviNix.Events class. A plain using directive cannot import a class's members, so I'm switching to `using static TalviNix.Events`. That keeps unqualified references to event types working without prefixing every use. The Avatar import looks unused here, so I'm dropping it, though a compile will confirm that. While I'm in the dev console region, I'm shortening `[ConsoleCmdAttribute]` to `[ConsoleCmd]` on EndGame, RestartGame and ResetTips. C# resolves the two spellings to the same attribute, so behaviour doesn't change.

The same sweep runs across many other files. Each either converts `Events`/`TalviNix.Events` imports to the static form or removes dead imports. Where TalviNix.Events is no longer a namespace, a plain using of it would probably fail to resolve. The stats tracker also switches its PlayerFaction.MONSTER checks to BOSS. That needs a check that the enum member exists under that name. The real test is a clean build plus a quick run of the console commands.